When a PedigreePlus application fails and we send a replacement that contains only the missing information, the original application has no status that says so. Today it can only stay marked as Failed (red) or fall through to "Unknown" (white). We want a distinct status for these replaced applications that reads "Resubmitted" and is shown greyed out like Cancelled ones, so users stop treating an already-handled failure as one that still needs action.

This enum class maps integer statuses to text and colour through two one-line switches. ToString covers 0 "Unsent", 1 "Sent", 500 "Complete", 601 "Rejected", 602 "Cancelled" and 603 "Failed". ToColour gives Red to both 601 and 603 and DarkGray to 602. Anything else falls to the default, which returns "Unknown" and White, as the doc comment says. So there is no way to record "failed, but replaced by a resubmission of only the missing parts". I am adding value 604 after Failed, as a const alongside Rejected, Cancelled and Failed, and handling it in both switches. It displays as "Resubmitted" and uses DarkGray rather than Red, because the original is superseded, much like a cancelled one, and no longer needs attention. The const name describes what the replacement does, while the display text describes the state of the original. A summary comment on the const makes that difference clear.

I still need to check ValuePairs, which builds the list for drop-downs and filters, and add 604 there if it lists the values by hand. I also need to find the code that creates the replacement application so that it sets the original to 604 instead of leaving it at 603. A test should pin down that ToString(604) returns "Resubmitted" and ToColour(604) returns DarkGray, that 603 is still "Failed" and Red, and that an unmapped value such as 605 still gives "Unknown" and White.